The level/XP widget misbehaves once it has been set up more than once. Its handlers fire repeatedly for a single XP, bet or level event. Prefabs without a level text field can throw on player updates. After a level-up, the fuse animation does not go back to the small fuse when progress drops below about half. The widget should register cleanly, tolerate a missing text field, and show the correct fuse after a level wraps.

Today the setup code subscribes on every run. Prefabs with a level-up controller subscribe to Client.Slots.Interface.OnTotalBetUpdated, Client.HSPlayer.Experience.SlotExperience.OnChanged and Client.LevelUp.OnUpdated. The others subscribe to Client.HSPlayer.OnUpdated. Nothing in this part removes an earlier subscription first, so if setup runs again, probably on re-enable or a refresh, the same handler stacks. I'll remove each handler just before adding it. RemoveListener is harmless when the handler isn't registered, so this is idempotent. It is simpler than tracking a "subscribed" flag, which could drift out of sync with the events. HandlePlayerUpdated writes to LevelText without checking it, so a prefab with no level text throws. I'll require LevelText to be present in the same condition that already checks Client.HSPlayer.Level.

The fuse choice only picks FuseSize.Small when m_oldLevelPercentage is exactly 0 and LevelPercentage is below 0.51f. After a level-up the old percentage is high, perhaps near 1, and the new one is low. In that case the small-fuse branch never runs. I'll also take that branch when the old value is at or above 0.51f. That covers both the first fill and the wrap after a level-up. Tests should check that one XP event calls the handler once after setup has run twice. They should also check that a null LevelText doesn't throw. Finally, moving from 0.8 to 0.2 should select FuseSize.Small.